When the MDI main window runs under Mono, switching between child windows fails. The toolbar merge handling throws whenever nothing was merged before, for example on the first activation or after a child without its own toolbar. Switching windows should work on Mono as it does on .NET, with the main toolbar showing only the active child's merged items.

On every child activation the handler first calls ToolStripManager.RevertMerge(toolbar) with no source strip. That clears the items the previous child contributed. Then, if ActiveMdiChild implements IToolStripForm, it merges that child's MainToolStrip() into toolbar. On .NET the blind revert is harmless. Mono's RevertMerge throws when nothing was merged. That happens on the first activation, after a child without a toolbar, and when no child is active.

I'll keep the strip that was actually merged in a field. I only revert when that field is non-null, and I use the overload that names the source strip. Then I set the field from ActiveMdiChild as IToolStripForm, so it becomes null when the new child has no toolbar or there is no child, and I merge only if it is non-null. Wrapping the revert in a try/catch would hide real failures. A test should switch across a toolbar child, a plain child and no child, and check that merged items never pile up.